The shared helper class in ValviNor.UI.Helpers that builds exceptions from failed HTTP responses is named HttpResponseExtentions, a misspelling of "Extensions". Every service that reports API errors through it repeats the typo, including the job service and the personnel request service. The class should carry the correctly spelled name, and all callers and documentation comments should use it. This makes the helper easier to find and stops the misspelling from spreading.

Right now each request method in JobApiService checks response.IsSuccessStatusCode. On failure it throws whatever HttpResponseExtentions.ErrorResponse(response) returns, so EnsureSuccessStatusCode is reached only on success. The class summary comment names the helper the same misspelled way. The personnel request service has the same pattern at its two call sites. The helper itself returns the exception instead of throwing it, and that is why callers write "throw ... ErrorResponse(...)".

The fix is a plain rename of the static class to HttpResponseExtensions, with no change in behaviour. The one thing I weigh is keeping a forwarding class under the old name, marked obsolete, for compatibility. This looks like an internal UI helper, so probably nothing outside the solution depends on the old name, and a clean rename is simpler. I still need to search the whole solution for any remaining "HttpResponseExtentions" references, including comments and any using-alias. The compiler will catch code references but not comments. In the JobApiService file that means the five throw sites and the summary comment. Each error path stays the same: the same call with the same argument, thrown before the body is read. If the class file is also renamed, any project file entry for it may need updating.

No new test is needed for behaviour, because nothing changes at runtime. A successful build shows that every code reference uses the new name. Any existing tests that check a non-success response throws the helper's exception should still pass without changes.